The ending menu code, like several other scripts, has leftover clutter: casts that convert a value to the type it already has, and a stray extra semicolon. These trigger redundancy warnings and make the code harder to read. They should go, with behaviour unchanged.

In Menu_Ending, the loop that spawns the peps reads each prefab as `PepPrefab[randomNumber] as GameObject`. PepPrefab is probably already typed as GameObject elements, so the `as` does nothing. If so, dropping it changes nothing at runtime, but I still need to confirm the field's declared type, because it would not compile if it holds plain Objects. The x-position line in the `i > 9 && i <= 17` branch ends in `; ;`, which is just an empty statement, so one semicolon can go. I leave the arithmetic itself, including the `startPostionY` and `(i - 12)` terms, exactly as it is.

I keep the `as GameObject` on the result of `Instantiate(prefab)`. Instantiate probably returns a plain Object in this Unity version, so that conversion likely still does real work. The same cleanup applies elsewhere. Casting `Resources.Load` to GameObject before passing it to Instantiate is redundant, because Instantiate accepts a plain Object anyway. `_Mt.transform.transform.gameObject` reduces to `_Mt.gameObject`. There is no new logic to test. The checks are that the project compiles cleanly and that the ending screen still places the same 28 peps in the same positions.